In the booking view, the away-from-office switch is shown or hidden by checking the allowance against enum values that no longer match the current meal-allowance modes. It should appear exactly for the two employee-input modes, as the other booking screens do, so users can set it where it applies.

Right now `_zeigeAusserHausOption` is true when `leistung.Verpflegungsmehraufwand` is `Ausserhaus` or `AusgewaehltesDatum`. Those names don't line up with the set the rest of the app is moving to. The team booking view, the team-list helpers and the booking view model all test for `MitarbeitereingabeAusserHaus` and `MitarbeitereingabeBetriebsstaette`. So this view probably decides visibility on stale members, or fails to build, once the enum settles on the new names.

I'm changing only the two compared values and keeping the shape of the condition. `_zeigeKilometer` and `_zeigeBemerkung` stay as they are. The comment already says the switch's value is still written back on save even when it is hidden, so nothing about saving changes. I should still look through the rest of the project for other references to the old members.

A test should cover both modes:
- For `MitarbeitereingabeAusserHaus` and `MitarbeitereingabeBetriebsstaette`, the switch is shown.
- For `AusserHaus` and `Betriebsstaette`, it stays hidden.